Checking unsynchronised sales against the printer's journal misbehaves. If the journal does not settle the newest unfinished sale, the same sale is asked about again and again. The check also runs as soon as a printer object exists, before the device is locked to it and its encoding is set.

Today CheckSalesStatus walks the sales log newest first, picks the latest unfinished sale and sends a klen command. In the Finished handler, CheckSalesStatus is called again after the block that records the settled sale, so it runs even when nothing was settled. That sale then stays the latest unfinished one, and the printer is asked about it again with no end. I am moving the recursive call inside that block, so the chain only moves on when a sale is actually written to SalesLog. I also update the comment to match. An unsettled sale then simply stops the chain until the next check.

The caller matters too. The check now fires right after the Bluetooth printer is constructed. It should instead run where the device is locked and, for "bg" printers, switched to 1251, and be followed by CheckPrinterTime. A test should pin down that an unsettled sale sends just one klen command, and that settled sales are checked one after another.